The wrapper's error-description lookup often returns the wrong message. It reports the description from the first sub-object in a fixed order whose error code is nonzero, even when that code is stale from an earlier call or belongs to an unrelated component. BSP-level errors are never described at all. Callers need the description that matches the error code they were just given, whichever component produced it.

Right now `ErroDesc` walks `objDevice`, `objExtraction`, `objMatch`, `objFP`, `objIndexSearch` and `objImage` in that order and returns the first `ErrorDescription` whose `ErrorCode` is not 0. If the device failed some time ago and still holds a nonzero code, its description wins even when the extraction call just failed with a different code. `objBSP` is never checked, so BSP failures fall through to the blank " ". The class already keeps a last-error value, `ErrCode`. So the lookup should pick the component whose `ErrorCode` equals `ErrCode`, and it should also check `objBSP` last.

That only works if every wrapper method records its component's code into `ErrCode` after it delegates. `WriteData` currently does not. It calls `objDevice.WriteData` and leaves `ErrCode` untouched, so I have to set it from `objDevice.ErrorCode`. I still need to check the other methods for the same gap. One edge case: if two components happen to hold the same code, the first one in the order still wins, which is probably acceptable. Also, if `ErrCode` is 0, a component with code 0 matches and its description comes back. A test should force distinct errors on two components and confirm the description matches the most recent call, and it should cover a BSP error too.